The object info table in MiddleGI carries trailing Russian comments on several entries that no longer describe the objects they sit on. The goldMine entry is labelled as a stone factory. The bridge, rails and trainBuild entries are labelled as various huts and a winter museum. The waterTower entry is labelled as a lab with a tree, and stairs as a quarry. Anyone reading the table is misled about which building each row configures. These stale notes should be cleared so the table reads only by its enum names, with no change to game behaviour.

The initialisation routine fills the `info` array, indexed by `TE.GameObjType`. Each row pairs a sprite or icon number with a localized name, a localized description, and two `SprModes` values. Most rows have no trailing comment. A handful still end in Russian notes that name entirely different buildings. `goldMine` says it is a stone factory. `bridge` calls itself a pioneer's hut. `rails` is tagged as a hut for a mine. `trainBuild` is tagged as a museum in winter. `stairs` is called a quarry. `waterTower` is called a lab with a tree. None of these match the enum member the row indexes, and none of them match the other arguments either.

These comments are probably leftovers from when the rows were reassigned to new object types while the notes stayed put. They do not affect the program, but they work against anyone maintaining the table. A reader who trusts the comment on the `goldMine` row would think it configures a stone factory. That could lead to editing the wrong entry when adjusting sprites, text ids or interaction modes.

I could translate or rewrite the comments to describe the current objects. But the enum names already say what each row is, and the surrounding rows manage fine without annotations. Rewritten comments would just duplicate `TE.GameObjType` and could drift out of date again the same way. So removing them outright is the cleaner fix. The other route would be to keep them and add a note that they are historical. That adds noise and no value.

I am leaving every argument exactly as it is. That covers the numbers 113, 111, 106, 123, 104 and 116, the `Lang.GetText` ids, and the `SprModes` pairs such as `Repair` with `InviteLeave`, `none` or `InviteLeaveMany`. The only edit to each line is dropping the trailing `//` comment. I need to make sure I don't accidentally touch a parenthesis or semicolon while trimming. I should also leave neighbouring uncommented rows like `foresterHouse`, `gendalf` and `airship` untouched. Because these are end-of-line comments, nothing after them on the same line is affected.

Nothing else should need to change. The comments are not referenced anywhere, and no other code file changes. It is still worth searching for similar stale Russian notes elsewhere in this class, or in the code that defines `TE.GameObjType`. If the same mislabelling exists there, it should be handled consistently, though that would be a separate cleanup.

For verification, the class must still compile. The populated `info` table must be identical to before: the same icon ids, text ids and sprite modes at every `TE.GameObjType` index. A lightweight check would construct the table and assert a few entries. For example, `goldMine` should still map to 113 with `SprModes.Repair` and `SprModes.InviteLeave`, and `waterTower` to 116 with `SprModes.Repair` and `SprModes.InviteLeaveMany`. That pins down that this is a comment-only cleanup with no behavioural effect.